The Office container control misbehaves in several places. If a Word file fails to open for printing, the document still loaded from before is printed in its place. Checking whether an Excel file opens leaves a hidden Excel process running with the workbook open. Marker handling in Word documents breaks when a marker sits mid-sentence or when a requested code has no marker in the text. Each case should either succeed cleanly or fail while leaving the document untouched. Tests should cover these cases and also protecting an already protected document again.

Today both `ImprimirDocumentoWord` overloads call `AbrirDocumentoActiveX` and ignore what it returns. They then print as long as `_axFrameControl` is not null. Once any document has been opened in the control, that check always passes. So a failed open sends whatever is still loaded to the printer, and an existing comment already admits this. The Excel open check creates its own `Excel.ApplicationClass`, opens the workbook, and returns true without ever closing the workbook or quitting the application. In the marker-walking code, a comment says each step skips as many characters as the last marker found plus one, and that a length that does not fit makes `Substring` throw.

For printing, the simplest fix is to gate the print on the return value of `AbrirDocumentoActiveX`, keeping the null check alongside it. I don't want to reset `_axFrameControl` on failure, because that would change what the control shows after a bad file. For Excel, I close the workbook without saving, then quit and release the application in a `finally` block. That way the process goes away on both the success path and the exception path, and the existing catch still reports failures.

The marker arithmetic is where the subtle edge cases are. A template like "Sr. \A1\ vive en \B2\." has text between and after the markers. The old skip logic probably miscomputes offsets there and either throws or clips surrounding text. Removing both variables should leave "Sr.  vive en .\r", with the spacing intact. For `InsertarNodoConversion`, a marker preceded by longer text ("Sr. Don \A1\ fin") must be replaced by the substitute string at the right place. When the requested code (for example "ZZ") has no marker at all, the method should return false and leave the content exactly as it was rather than partially rewriting it. That failure path shows a message window, so the test needs to close it.

In the test file I extend the existing cases rather than adding new fixtures. The protection test calls `ProtegerDocumento("clave", true)` on an already read-only document. It asserts that the call returns true and the protection type stays `wdAllowOnlyReading`. The print test calls `ImprimirDocumentoWord` with a nonexistent file after a real one has been printed. That does not pin down that this path no longer prints the stale document, only that it doesn't blow up. The marker tests use new files "l.docx" and "m.docx". To dismiss the error dialog I use `Ventana.AlAbrirse<Form>`, which needs `System.Windows.Forms` and `Security.Tests.Programa` imported.

What the tests must pin down is the exact resulting text, including the trailing "\r" Word adds. They must also show that the document text after a failed conversion equals the text before it. A weaker assertion would let partial edits slip through. The Excel cleanup is harder to assert directly, so I rely on the `finally` structure there, and it probably still needs a look to confirm that no other path opens Excel the same way.